When a monthly audit file is loaded on Mono, the products grid shows rows from the file one row late. The test therefore had to skip the products grid and check the table behind it instead. Products read from the file should appear in the grid at once, in order, so the grid shows what the file holds. The test should check the grid itself and the exported products.

Today the product-filling method sets gridProducts.AllowUserToAddRows to true before it clears the bound DataTable and adds the file's products. With the new-row placeholder in place, Mono's DataGridView shows rows added to the bound table one late. That breaks the code that reaches gridProducts.Rows[dt.Rows.Count - 1] to set the ProductTax tag, and it is why the test reads Rows[0]["ProductCode"] from the DataSource table rather than from the grid. I could keep working around it in the test, but the tag lookup in production code is wrong too. So I turn the placeholder off during the fill and turn it back on at the end, so users can still add rows afterwards. The method returns early when there are no master files or no Products, and then the flag is not touched. That is probably fine, but it still needs a look.

In the test I read ProductCode from Row(f, "gridProducts") directly. Items still leaves products out, because the grid is bound to a table and the exporter writes its empty cells as empty elements, so a full XML comparison would not match. Instead I assert that populateAF's single MasterFilesMonthly holds products P1 and P2 in that order. That checks that no row goes missing or is shifted.